The valuation form's grid setup still uses the old lookup on the stock list. With the list's new keyed semantics, selecting a stock breaks: the presence check and the fetched value no longer mean what this code assumes. Choosing a known stock should build its model, and an unknown name should be skipped quietly.

In setupGrid I guard against a missing stock by comparing stockNames(cmbStocks.Text) to Nothing, then fetch the stock through the same default indexer. The keyed list that stockNames probably now is has a Boolean default property, hasItem, that reports whether a key exists, while item returns the stored value or Nothing. Under that shape the Is Nothing test is meaningless, and the assignment to a clsTraderStock would receive a Boolean. The fix is to use the default property directly as the presence test and fetch the stock through item. This follows the same convention that clsTraderFedFundFuture and frmModeratorHistory are moving to, so the call sites stay consistent.

Edge cases: hasItem returns False for a Nothing key, and an empty combo text is simply an absent key, so both exit early. The Nothing and Count guards stay as they are. I still need to confirm that stockNames is declared as the new list type everywhere it is filled. A test should check that picking a listed stock builds cFCFmodel for that stock, and that an unlisted name returns without an exception.